Rules a user lists under the "any iProperty change" event do not reliably run after the user edits a document's file properties. They should run once, after such an edit completes, even when the host reports that edit together with another kind of change. They should not run before the edit or on unrelated edits. Without this, property-driven automation silently does nothing.

DocumentEventsManager attaches to a document's events through DocEventsAttach and DocEventsDetach. I need it to listen to the document's OnChange notification and run the rules listed for InventorEventCode.AfterAnyiPropertyChange. The host reports the command type as a flags value, so the check has to test whether the kFilePropertyEditCmdType bit is set, not compare for equality. Otherwise a combined value such as property edit plus shape edit is missed. Timing matters as well. Only the kAfter notification should fire the rules, because running on kBefore would act on values that have not been committed yet. A pure shape edit must not trigger them either. Detaching has to drop the OnChange handler so a closed document leaves nothing subscribed.

The test lists a rule "Width = 10" for that event on a part whose Width parameter starts at 3. It raises a shape edit after the change and a property edit before the change, and asserts that Width is still 3.0. It then raises the combined flags at kAfter and checks that Width.Expression has become "10 ul". Finally it detaches and asserts that the OnChange handler is gone.